The metadata classes that describe our record types write the default for every ID-like field as the bare number 28. The same literal appears in the shared array of allowable values for foreign keys. Nothing in the code says what 28 means, and a reader cannot tell an "unknown ID" default apart from an ordinary integer. Changing the sentinel would mean hunting for every copy. The unknown-ID default should be expressed once, by name, the same way unknown dates already are, and every metadata class should refer to it.

Each metadata class builds its fields with FieldInvariantMetadata. Date fields already default to FP.UnknownDate. ID fields such as fldProgramId, fldRegionId, fldCreatedById, fldUpdatedById, fldProgramType and fldLevelId all pass the literal 28. GetForeignKeys also builds its shared allowableValues array from 28, so the foreign keys that take allowable values accept that sentinel. The number is the same concept in both places, but nothing links them. This file and its sibling metadata classes for person programs, weeks, sessions and session exercises repeat it dozens of times.

I plan to use an FP.UnknownId next to FP.UnknownDate and replace every 28 that stands for "unknown ID" with it. That keeps the sentinel's meaning in one place, and it reads the same as the existing date default. I could add a local constant per class, but that would still scatter the definition across files. I only replace the 28s. Fields with other integer defaults, such as fldEntityType at 1 or counters at 0, are real values and stay untouched. Field order and positions stay exactly as they are, because the comments warn that the foreign keys and record accessors depend on them. One session metadata file refers to FP.UnknownDate through its full DalneTor.Core name and has no plain FP available, so it needs a using for DalneTor.Core.

FP.UnknownId must evaluate to 28, or existing stored defaults and foreign-key allowable values would silently shift. If it does not already exist in DalneTor.Core, that definition has to change as well. A test should check that FP.UnknownId equals 28. It should also check that, for a sample of these metadata classes, the ID field defaults and the foreign keys' allowable values match what they were before.